User-customized coordinate reference systems ("sites") stored in the local database get ids that can collide with the ids of the CSD's own built-in systems. Lookup by id then resolves the wrong system. Newly created sites should get ids in a range of their own, above the built-in ones, so the two can always be told apart.

At startup the database setup creates the tables, including SiteEntity's table, and nothing more. With an autoincrement key, SQLite starts the sequence at 1. The new comment says CrsManager.GetCrsById tells customized sites apart by id being at or above SiteEntity.StartID, so low ids probably get treated as built-in CSD systems. I still need to check that GetCrsById really does this. The simplest fix is to seed sqlite_sequence for "Entity_Crs_Site" with StartID - 1, so the next insert lands at StartID. I could assign ids by hand on every insert instead, but that spreads the rule across every caller, while seeding once keeps the rule in the schema.

The seed must happen only when no row exists yet. Otherwise an existing database that already has sites would get its counter reset and could reuse ids. This assumes the table name is "Entity_Crs_Site" and that its key really is AUTOINCREMENT, since sqlite_sequence exists only then. Both still need a check. Databases that already hold low-numbered sites stay as they are. A test should open a fresh database, insert a site, and expect its id to equal StartID. A second test should run the setup twice and confirm the counter does not move.